When the SQL Server monitor collects several instances in one pass and one of them returns no performance counters (for example, a remote instance whose User Connections counter has gone), the data written for that instance can belong to the instance collected just before it. The data files for the empty instance then carry the other instance's monitor key and values. That misattributes metrics across instances. Each instance's output should reflect only that instance's own collection, and an instance that yields nothing should never inherit data from whichever instance was processed earlier in the loop.

In the SQLMonitor collection loop, each element with MONITORACTIVATED set to TRUE gets a fresh perfmonHT, and Global.jsonOuter is cleared. The JSON string strjson is not reset per element. It probably lives outside the loop body, so it keeps whatever the previous element produced. If the current instance's counter query returns nothing, the code that normally rebuilds strjson is likely skipped. The stale string from the prior instance, with that instance's "mid", then gets written under the current instance's name. I still need to confirm exactly which branch skips the assignment.

The simplest fix is to set strjson to an empty string at the top of each activated element, next to the existing reset of perfmonHT and the clear of Global.jsonOuter. Every per-iteration buffer then starts clean in the same place. I could instead guard the write on a flag such as "counters were found". But that leaves the variable stale and depends on every future path remembering the guard, so resetting it is more robust. I should check how an empty strjson is handled downstream, so that it either writes nothing or writes an empty-but-correct record and does not throw.

The test uses two remote instances, remote2 listed before remote1, both starting with the User Connections counter. After a first collection, the counter rows are removed from remote1's master and collection runs again. The test asserts that remote2 has two data files, which means its normal collection is unaffected. Every file for remote1 must contain "mid":"remote1-1", so no file under remote1 may carry remote2's key. The ordering matters, because remote2 must be processed first for the leak to show.